The passport dialog builds its whole look by hand: fixed border, no maximize or minimize, centred on its owner, sized to its contents, a two-column table of labelled fields, and OK and Cancel buttons at the bottom right that answer Enter and Esc. The address, debtor account and debtor property dialogs repeat the same block almost word for word. Any tweak to spacing or button behaviour has to be copied into each one and can drift. All these dialogs should share one layout, and the passport dialog should look and behave exactly as it does now.

Today the PassportDocumentForm constructor sets FormBorderStyle, MaximizeBox, MinimizeBox, StartPosition, AutoSize and AutoSizeMode itself. It then creates a Cancel button with DialogResult.Cancel and a padded two-column TableLayoutPanel. It adds an auto-sized label and a control for each entry in the fields list, which carries the two birth fields only when the form is not in short mode. Last, it puts the buttons in a right-to-left FlowLayoutPanel spanning both columns and assigns AcceptButton and CancelButton. The same code sits in FormAddress, FormDebtorAccount and DeptorsPropertyDialog.

I am moving this into a shared DialogLayout class. MakeFixedDialog sets the window properties. AddFieldsTable takes the form, the list of label and control pairs, and the OK button. The caller still builds its own fields list, so the short-mode condition stays here, and only the final list is handed over. The OK button stays in this form because OnOkClick is attached to it afterwards. The Cancel button moves into the helper, since nothing here uses it after layout. I call the class by its full name, Global.CreditorClaims.DialogLayout, because inside this form's namespace a bare name may not resolve to it. I still need to check that.

In the new class, AddButtons docks the button strip at the bottom instead of filling a spanning table cell. If AddFieldsTable places buttons that way, the panel may sit slightly differently, so I want to compare the dialog visually. A test should pin down the window style, CenterParent start, and that AcceptButton is the OK button and CancelButton closes with DialogResult.Cancel. It should also check that labels and controls keep their order, and that short mode changes whether the birth-date and birth-place fields appear.